In the idle camera movement update, the local holding the Perlin drift amplitude is named only `d`. The comment above it explains the value, but the name does not, and the same opaque `d` appears twice in a long expression. It should have a descriptive name so the intent is readable, and behaviour must stay the same.

The update in CameraIdleMovement feeds mouse X into a velocity and damps it by 0.8. It accumulates that into velocityPos, then sets localPosition to startPos plus two Perlin noise terms along transform.up and transform.right plus velocityPos. The noise terms are sampled at 0.1 and 0.12 times unscaled time, and each is scaled by a local `d` of 0.05. After that it lerps back toward startPos. The single letter tells the reader nothing. The comment names it a drift of up to 0.05 units, so `drift` is the natural name.

I am renaming the local only. I am not promoting it to a serialized field or a constant, because that would widen the change beyond readability. The value, the noise frequencies and the lerp stay exactly as they are. The companion cleanup in PositionShake renames its `d` and `b` locals in the same way. Behaviour is identical, so the existing camera motion should be unchanged. Compiling is the main check.